The motion tests for the MiriLix facade carry comments and a class summary that label each test by a "Job" number, for example "Jobs 3-8" and "Job 5: point-to-point moves…". Those numbers refer to a plan that readers of the test code cannot see, so they add noise and will go stale. The single-axis tests have the same labels. The comments should describe only what each test checks, with the numbering gone, and should stay true to what the tests do.

At present the summary on MiriLixMotionTests reads "Jobs 3-8: the facade's servo, jog, point-to-point, repetitive, readback and stop calls". Each test method has a comment that starts with its job number and then describes the test: servo switching seen through a second link, jog, point-to-point moves on two controllers, the repetitive move, status and profile readback with the unknown-axis fallbacks, and stop by mask with abort by option. The job numbers come from outside the code and mean nothing in the source. If the work is renumbered or split, they point at the wrong thing.

I am keeping the description in each comment and dropping only the "Job N:" or "Jobs N-M:" prefix. I capitalise the first word so each comment still reads as a sentence. The descriptions already say what each test pins down, so there is no reason to rewrite them. I could instead replace the numbers with references elsewhere, but that would just move the same problem. SingleAxisTests carries the same labels (Jobs 10 and 13, 14, 19 through 23) and gets the same treatment so the suite is consistent. Other test files probably carry these labels too, and I still need to check them.

This is a change to comments only. No test names, attributes, the [Collection("MiriLix")] grouping or assertions change, so test behaviour stays the same. The only check needed is that the suite still builds and the same tests run. One thing to watch is multi-line comments, such as the one above the SingleAxisTests moves test. After the prefix is removed, the wrapped second line should still join the first sensibly.